The test seed's room lacks the ordinary alarms, such as the bed sensor and the epilepsy sensor, that the panel's lock page and events log have to show. Without them, the Site can't be used to check how normal alarms appear beside patient-signal alarms. Add two such alarms to the room so the panel tests can exercise them.

Today the seeded room's controller objects end with the four extra Alarm objects and then DefaultSetting. The project's alarms are only the five patient-signal types, from PatientSignalAlarmState to PatientSignalAlarmEmergency. The new panel tools tests write values to controller objects 60 (bed sensor) and 67 (epilepsy sensor). They expect those to show as alarms on the lock page and in the events log, with names, icons and mode schedules. So the seed has to gain two alarms of type NormalAlarmState, and they probably carry schedule modes and friendly names like "Epilepsy sensor".

I'm appending them after DefaultSetting rather than putting them among the earlier alarms. That way the existing objects keep their ids and order, and other tests that index into them are less likely to break. This seed-shape test has to follow. The room's type-name sequence gains two trailing "Alarm" entries, and the project's alarm types gain two trailing NormalAlarmState entries, in that same order. Any other test that counts alarms in the seed probably needs a look too.